Copying the web UI authorization settings into another instance shares the allow and deny user and group lists with the source. Editing the copy's lists then silently changes the original's lists too. The copy should be independent, so changes to it never leak back into the source.

The copy method sets authorizationType on the target and then assigns allowUsers, allowGroups, denyUsers and denyGroups by reference. The code comment even says the lists are shared. A caller that copies settings to edit them, probably an editing form that may cancel or compare before and after, mutates the live settings through the shared lists. The fix is to give the target its own new List<string> built from each source list. That is a shallow copy, and it is enough because the elements are immutable strings. I also need to rewrite the comment so it no longer says the lists are shared.

One edge case is a null source list, which would make the List<string> constructor throw. Before relying on this, I should check whether these fields are always initialized. Other code that may have depended on the sharing still needs a look. A test should copy the settings, add or remove an entry in each of the copy's lists, and assert that the original's lists are unchanged while the contents were equal right after copying.